The player stays blocked on a side after the wall or obstacle that stopped them is gone. When a side ray hits nothing at all, its block flag keeps whatever value it last had, so a stale "blocked" can stick and prevent movement into open space. With no hit, a side should count as clear.

There are four side rays. Two go right (yaxis along +x) from 0.45 below and 0.45 above centre, and two go left. Each one casts with Mathf.Infinity, and when it hits something within 0.35 it sets rightblock, rightblock2, leftblock or leftblock2. The if/else inside each hit branch probably clears the flag when the hit is farther away. But when Physics.Raycast returns false, nothing runs. The flag keeps its last value, as the current comment says. The player can walk off a ledge or away from the last collider until the ray sees empty space. If the flag was 1 at that moment, it stays 1 and movement that way stays blocked.

I'll add an else branch to each of the four outer Raycast checks that sets that flag to 0. This is the same as treating "no hit" like "hit far away". I'll also update the comment. The foot rays further down have their own semantics and I won't touch them. A test should put the player next to a wall, remove the wall or move the player to where no collider lies in that direction, and check that the flag goes back to 0.